The SDK sample's SureStart section issues an EDIT on a policy that it never creates. On a fresh baseline the modify call has nothing to act on. The sample should make sure a SureStart policy exists before editing it, so the walkthrough runs end to end.

Right now the sample calls CreateEmptyBaseline with configurationBaseline. The SureStart region then goes straight to ManageSureStartPolicy with PluginOperation.EDIT and BaselineInputType.BASELINE_PROPERTY. The existing comment says EDIT sends ModifyPolicy on that baseline. Nothing in the SureStart section creates the policy first, so on a new baseline the edit probably targets a policy that does not exist. The fix is to call ManageSureStartPolicy with PluginOperation.CREATE, using the same baseline and input type and an empty collection name, just before the EDIT call. The helper already supports that operation, which is simpler than seeding the policy some other way.

A second run is the main edge case. The baseline step tolerates an existing baseline, but a repeated CREATE is refused because the policy is already there. I'll note that in a comment so the refusal isn't mistaken for a failure. The EDIT should still work in that case. A check should confirm that CREATE runs before EDIT on a fresh baseline, and that a rerun still reaches the edit.